The trinket self-test coroutine crashes when the test trinket or its gear data is missing. Right now a null trinket or null gear record throws a null reference exception partway through. That aborts the whole routine, so the summary of PASS/FAIL lines never finishes and later checks never run. The activation check should not crash in that case. It should count as a failure: the fail counter goes up and the "activation adds one extra copy of the wearer's rolled bonus" line reports false. The rest of the run should then carry on, so a broken setup shows up in the report.

After the fire-trinket cap check, the routine does three things. It equips `t` with `p.EquipItem(t,true)`, waits one real-time second, recomputes stats and takes a `before` StatSet. It then collects the pulse mods from `g.Affixes` where the definition's `TrinketPulse` is true, calls `TrinketEffects.Activate`, and takes an `after` StatSet. The `math` flag checks that each pulse mod rose by exactly its rolled value. Both `t` and `g` are dereferenced with no guard, so if either is null, the coroutine throws. Because it is a coroutine, the exception ends it outright, and every later line, including the corruption section under `if(ok)`, never gets written.

My fix is to make those two dereferences tolerate null and let the existing bookkeeping record the problem. I equip only when `t` is not null. I read `g?.Affixes`, so `first` becomes null instead of throwing. For `math`, I use `first?.Length>0`: a null `first` makes the comparison false, and the `&&` short-circuits before `first.All` runs. In that case `math` is false, `fail` is incremented, and the activation line prints false. I prefer this to an early `yield break` because aborting would repeat the current problem of cutting off the rest of the report. I also prefer it to wrapping everything in a try/catch, which would hide which step broke.

The before/after snapshots and the `TrinketEffects.Activate` call still run when the trinket is null. They get a player without the trinket equipped, which is fine for a check that is going to fail anyway. `Progress.Current.Stats` is still dereferenced directly in the Activate call, and this change does not address that. The `if(ok)` block dereferences `t.m_customData` later. Whether `ok` already implies a non-null `t` needs a look; I am leaving that block alone here.

A test should run the routine with no trinket, and separately with no gear record. It should confirm that the routine reaches the end, that `fail` grows, and that the activation line reports false. With a valid trinket, each pulse mod should still rise by exactly its rolled value.